The FWFlash sources have spelling mistakes in comments, such as "manangement" in the class comments for the version 20 and 22 firmware interface classes. Other comments have similar slips. These comments should be spelled correctly so the code reads cleanly and searches for the right words find them.

The comments above FirmwareCSharp20 and FirmwareCSharp22 say "firmware manangement interface". They describe which version of the management interface each class follows: version 20 adds a force parameter to Install(), and version 22 adds install options to Install and the info reads. Only the misspelled word is wrong. The version numbers and the behaviour notes are accurate, so I keep them as they are. I change the comment text only, not the class names, signatures or logic, because anything more would turn a cleanup into a behaviour change.

The same sweep covers the other FWFlash files. One has "Efficently" in the LogException doc comment and another has "comparision" near the version check. There I also rename the local isSDD to isShutdownUpdate, so it matches display.ShutdownUpdate and the comment beside it. That rename stays inside the local scope. The build is the only check needed, plus a look that no other code refers to the old local name.